The EntegrasyonLib partial class reaches the same database and session helper through different member names in different files. This file and some others use `UjgumSexm`, while others use `libSrv`. Both names are unclear, and the split makes it hard to tell whether they are the same object. The production-finish and lot-info code in this file should use the single, readable name the rest of the class is moving to. Query text, logging and results must stay exactly as they are. This is a naming cleanup only, not a change in behaviour.

The work-order method here does several things through `UjgumSexm`. It sums the STATUS 3 quantity from PRODH for the order. It reads the produced lots from PRODH joined to STI and PalleteInfo, leaving out lots already recorded in SHHP for that order. It then calls `iwSISLIP` four times, with codes 20, 21, 22 and 23, to fill used stocks, losses, stoppages and employee runtimes. Each query string is built from `UjgumSexm.Companyid` and `UjgumSexm.Cperiodid`. Each result table is checked with `NotNull(UjgumSexm, …)`, and LotNo, stoppage Quantity and RuntimeMinute values pass through `UjgumSexm.handleEmplid`. The HTTP sections log request and response with `UjgumSexm.WLogYaz` in both the normal path and the catch path.

The problem is not in any single query. Another part of the same partial class does the same kind of work, such as reading `Companyid`, `Cperiodid` and opening and closing the company connection, through `libSrv`. A reader cannot tell from the names whether `UjgumSexm` and `libSrv` are one helper or two. `UjgumSexm` gives no hint of what it is. I am settling on `Dbase` as the one name across the class and renaming every use in this file to it.

I am keeping this a pure rename. It is tempting to also clean up the string-built SQL, the repeated hard-coded schema name, or the `throw e;` in the catch blocks. Doing that here would mix a behaviour change into a mechanical edit and make the edit harder to check. Every query must come out byte-for-byte the same after the rename. That includes the argument order to `iwSISLIP`: company and period twice, `UretimSTHREKTIPI` only for code 20, and `URETIMHAREKTURU` for 21–23. The `handleEmplid` calls also stay on the same fields.

What has to line up elsewhere: `Dbase` must expose everything this file uses, namely `MyWGetTable`, `Companyid`, `Cperiodid`, `handleEmplid`, `WLogYaz`, `UretimSTHREKTIPI` and `URETIMHAREKTURU`. The other files also need members such as `DBAdd`, `GetDataTable`, `HasRows`, `ToInt`, `Execute_Sql`, `CreateDataTable`, `OpenCompanyConnection` and `CallProcedureResultTable`. I still need to look at where the member is declared. If `UjgumSexm` and `libSrv` were typed differently, `Dbase` has to offer the union of both. The `NotNull` helper takes the helper object as its first argument, so its parameter type must accept `Dbase`. Every file of the partial class has to move in step, because a leftover old name either fails to compile or quietly points at a second instance.

For edge cases, the main one is identity. If the two old names ever referred to different objects with different company or period settings, merging them would change which company the queries hit. I should confirm they were set from the same source before removing either. The log messages keep their prefixes and content, so anything reading those logs is unaffected.

A test should pin down that behaviour is unchanged. With a stubbed helper, the method should issue the same SQL strings and the same four `iwSISLIP` calls in the same order. It should fill `ProducedStocks`, `UsedStocks`, `ProductionLoss`, `ProductionStoppage` and `ProductionEmployeeRuntime` from the same columns. It should also log through `WLogYaz` on both the success and exception paths. A full build of the project is the other essential check, since any missed reference to the old names shows up there.